On Linux and macOS under Mono, clicking a column header that uses our custom header cell does nothing: the cell's click handling never runs, so the header's clickable areas stop working off Windows. Header clicks should behave the same on Mono as on Windows.

The custom header cell overrides OnMouseClick and works out where the click landed by adding e.X and e.Y to _cellLocation. On Windows the grid forwards header clicks to the header cell, so this path runs. Mono's DataGridView raises ColumnHeaderMouseClick for a header click but never calls the header cell's OnMouseClick, so the override is skipped. Since the grid event does fire, I can subscribe to it when the cell is attached to a grid in OnDataGridViewChanged. For each click I check that e.ColumnIndex equals this cell's ColumnIndex and then call OnMouseClick myself. I limit this to non-Win32NT platforms so Windows, which already forwards the click, does not run the handler twice.

There are some edge cases. The lambda is never unsubscribed, so if the cell is moved to another grid or re-attached, the old grid keeps a handler and the same grid could collect duplicates. That is worth a look. I also need to confirm that _cellLocation is set on Mono before the click arrives. A test should check that one header click under Mono leads to exactly one call to OnMouseClick, and only on the matching column.